The rival and player damage bars animate down to the remaining-HP bar, but the animating coroutine never finishes once the damage bar catches up with the remaining bar. It should stop as soon as the two bars meet, so finished animations don't keep running every frame.

In HpBarController, both damage-bar coroutines record the starting fill, advance evalTime by Time.deltaTime divided by effectTime each frame, and keep looping while the damage bar's fillAmount is greater than or equal to the remain bar's. The body probably drives the damage fill from startAmount toward the remain fill through hpCurve. When the curve reaches 1, the damage bar lands on the remain fill, the equality still satisfies the condition, and the loop keeps yielding indefinitely. The existing comment even describes the bar sitting equal while the coroutine runs on.

I'm changing both conditions, rival and player, to a strict greater-than so that meeting the remain bar ends the loop. I'm also rewording the comment. A curve that never reaches 1 still leaves the damage bar above the remain bar and keeps the coroutine alive, so that case stays the same. A damage bar that already equals the remain bar when the coroutine starts now exits without a single frame.

A test should check that after effectTime the coroutine has finished for both sides and the damage bar equals the remain bar.